The inventory hoard query sets the list view's virtual row count before the rows exist in ItemsSource. The view can then ask for rows that are not there yet and fail or draw blank rows. Rows should only be requested once the data is actually in place.

Right now the query calls SelectByHoard and turns on VirtualMode. It then sets myListView.VirtualListSize to ResultList.Count, hooks RetrieveVirtualItem, and only after that calls listview_display(ResultList), which fills ItemsSource. Setting VirtualListSize can make the control raise RetrieveVirtualItem straight away. The handler then indexes into an ItemsSource that is still empty or stale, which is probably where the index errors or blank rows come from. I keep the count taken from ResultList and only move the assignment to after listview_display has returned, because at that point ItemsSource has been filled from the same list.

The Product_Stock statistics screen has the same ordering problem, with New_Stk_list sizing the view and list filling ItemsSource, so it gets the same reordering. Other virtual list views in the project probably deserve a check too. A test should run the query with a non-empty result and confirm that every row index up to VirtualListSize resolves against ItemsSource without throwing. It should also re-run the query so that a smaller result follows a larger one.